On the RSSI reference tab, a 60 dB or 70 dB capture can fail because the channel's RSSI reading can't be parsed, for example "Unknown". When that happens, nothing visible changes. Set Reference then quietly uses the older stored capture and sends a reference to the receiver. A failed capture should be clearly flagged, and Set Reference should refuse to send anything until both captures are good.

Today the btn60 and btn70 click handlers reset their colours and then try Convert.ToInt32 on receiverChannel.RRSSI. On success they store the value and turn the button LawnGreen. On failure the catch is empty: the button stays at the control colour and intRaw60dB or intRaw70dB keeps whatever an earlier click stored. btnSetReference only checks that a channel is selected, so it computes the reference from those stale values and sends the CRSI command. I'll turn the button Red in each catch so a failed read is visible. In the Set Reference handler, after the null-channel return, if either capture button is Red I'll turn btnSetReference Red and return without sending. Gating on the button colour keeps one source of truth with what the operator sees. I'll also update the comment near the 60 dB conversion. Separately, I'll make btnVoltageAdjust and btnResetVoltageAdjust return early when cboCmbr_Cal_ChanSelect has no selection.

The test needs the stale-value case. First a good pair, 520 then 480, so the stored values alone would give a valid reference. Then push "Unknown", click btn60, and click Set Reference. It should assert that both buttons are Red and that, after an idle wait, no frame containing ":CRSI:" was received.